The quarterly trade report undercounts income. When a depot supplies goods to its own town, that money never reaches the "销售收入" summary line, because only entries recorded as ordinary sales are counted. The purchases line likewise leaves out workshop intake. A player comparing the summary with the ledger sees totals that don't add up and can't trust the report. The summary should count all real income and all real purchase outflow for the depot and quarter. Rows should follow the order in which entries arrived, and the existing cost, loss and asset lines should keep working.

The report builder takes the filtered ledger and sorts it by `Hour`. It then totals three summary lines by exact kind string: `Amount` of "销售" entries, `Amount` of "采购" entries, and `Cost` of "运输开支" entries. The loss line already uses named predicates (`StoredLoss`, `StoredLossCost`) and prints only when the total is positive. The closing snapshot is picked with an inline lambda on depot id and quarter. The 交易汇总 rows group by an anonymous kind/item key.

The undercount comes from those exact-string matches. Income now comes through more than one kind: local supply to the depot's own town is logged as "本地供货", and there may also be "本地销售". None of these pass a test that accepts only "销售". Purchases have the same gap: workshop intake adds to what the depot pays out but is not logged as "采购". The figures are correct in the ledger; the report simply doesn't ask for them.

I could widen each inline lambda with `||` clauses. The method already uses named predicate/selector pairs for losses, though, and these kind sets will probably be needed again. So I'll write the income, supply and operating-cost tests as named pairs: `IncomeLine`/`IncomeAmount`, `CurrentSupply`/`CurrentSupplyAmount` and `CurrentLoss`/`CurrentLossCost`, next to `StoredLoss`. The same goes for the snapshot lookup and the grouping key and sums: `CurrentSnapshot`, `KindItem`, `Quantity`, `Amount`, `ProfitValue`. That keeps the summary and the rows reading from one place.

I'm also replacing the `Hour` sort with an arrival-order key. Several entries can share an hour, and sorting by `Hour` alone leaves them in whatever order the filtered ledger gives. Sorting by arrival gives a stable, meaningful sequence. It may also change which group heads the 交易汇总 section, so nothing should depend on setup costs being listed first. The rest of the structure stays as it is:
- operating costs still sum `Cost`, not `Amount`;
- the loss line still appears only when the total is above zero;
- a saved snapshot still takes precedence, with live figures used only for the current quarter;
- internal transfers and custody still stay out of the row list through `QuarterReportEntry`.
I still need to check that every kind the new income and supply predicates accept is actually written somewhere, and that none of them is also filtered out upstream.

The test should run a caravan through its first purchases and confirm the depot's current-quarter ledger contains a "本地供货" entry. It should then check that the printed "销售收入" equals the `Amount` sum over "销售", "本地供货" and "本地销售" for that depot and quarter. The setup-cost row should be asserted with its full text, "建队费用：10,000 第纳尔；损益 -10,000". It should be matched as a line of its own rather than as the line directly after the section heading, since the new order may move it. The existing checks should stay: purchases and operating costs must not print as zero.